The now-playing parsers for the various stations misread a field when it is empty. If a station page sends an empty tag (opening tag immediately followed by its closing tag) or two pipe separators in a row, the parser does not return an empty string. It runs on to a later delimiter and returns a chunk of markup or the next field as the song, artist or time. That chunk then appears in the display.

Empty fields should come back as empty strings. Non-empty fields should come back exactly as they do today. This applies to every station parser.

Every parser in this file extracts a field the same way. It advances `i` past an opening delimiter, usually with `while (strSource[i++] != '>')`, so `i` ends up on the first character of the content. It then sets an end index (`j` or `k`) equal to `i` and scans with a pre-increment, `strSource[++j] != '<'`. Because the increment happens before the comparison, the first character tested is at `i + 1`. The character at `i` itself is never checked. The `for (j = i; ++j < ...)` form used for the time, song and artist fields has the same flaw, and so does the quoted-attribute parser that scans for `'"'` after `artist` and `title`.

For any field with at least one character this makes no difference: the character at `i` is content and skipping it is harmless. When the field is empty, the character at `i` is already the terminator (`<`, `|` or `"`). The scan steps over it and keeps going until the next terminator. `Substring(i, j - i)` then returns the closing tag and whatever follows, not an empty string. So the fault is an off-by-one in where the scan starts, not in how it stops.

The least invasive fix is to start the end index one position earlier, at `i - 1`, and keep every loop exactly as written. The first pre-increment then lands on `i`. If that character is the terminator, the length is zero and `Substring` returns an empty string. Otherwise the scan behaves exactly as before. I could rewrite each loop as a post-increment or replace it with `IndexOf`, but that touches the bounds logic in many near-identical blocks and makes it harder to see that non-empty results are unchanged. Moving only the start position keeps the change mechanical and easy to check.

The pipe-delimited parser needs one extra adjustment. After the song field it currently does `i = k = k + 1`, which moves both indexes past the separator. The next `++k` then skips the first artist character in the same way. I will set only `i = k + 1` and leave `k` on the separator, so that the pre-increment tests position `i` first. An empty artist between two pipes then also yields an empty string. The quoted-attribute parser needs the same `i - 1` start after each `i += 9` and `i += 8` jump, which is where `i` lands on the value's first character.

I'm only moving where each scan starts. The `< strSource.Length` guards and the `Substring` calls keep their current form, so the upper-bound behaviour of every loop is exactly as before. The lower bound is fine: each of these start points comes after at least one consumed delimiter character, so `i - 1` is never negative.

Tests should cover each parser in three cases. The first is an empty field, such as an opening tag directly followed by `</`, two adjacent pipes, or `""` for an attribute value, and it should produce an empty string. The second is a one-character field, to confirm the first content character is not lost. The third is a normal multi-character field, whose result should be the same as the current output. For the pipe format it is worth testing an empty song and an empty artist separately, because they go through different index updates.